The Unity scripts are cluttered with redundant Unity API chains that make them harder to read. Examples include `.gameObject.GetComponent` and `.gameObject.transform` on objects that already expose those members, `this.gameObject.transform.position` where `transform.position` would do, copying a position into a new Vector3 component by component, and writing `new Vector3(0,0,0)` instead of the zero vector. The NPC controller is full of these patterns. I want that script, and the other scripts where the same patterns appear, tidied into the plain idiomatic form. Behaviour must stay exactly the same. The goal is readability and consistency.

The NPC controller reaches through `.gameObject` again and again when it does not need to. In `Start`-style setup it writes `GameObject.Find("ObjectsCollections").gameObject.GetComponent<CosmeticsNPC>()`. `Find` already returns a GameObject, so the extra `.gameObject` just loops back to the same object. The player-tracking block reads `PlayerGame.gameObject.transform.position` and `this.gameObject.transform.position`. The follow logic passes `Player.gameObject.transform` to `SetTarget`. The hit sound uses `this.gameObject.transform.position`. Every one of these gives the same Transform or Vector3 as the shorter `transform` or `Player.transform` form.

The idle branch resets `moveVector` with `new Vector3(0, 0, 0)`. `SetCameraPosition` builds `originalPos` by copying x, y and z out of `mainCameraPos.transform.position`. Vector3 is a struct, so plain assignment already makes a copy. Storing `transform.position` directly therefore cannot alias the camera's live position, and later writes to `mainCameraPos.transform.position` will not touch `originalPos`. That value-copy behaviour is the one point that makes the shorter form truly equivalent, so I am checking it on purpose and not assuming it. `Vector3.zero` also returns a fresh value each time, so it is equivalent too.

I am keeping the scope tight. I could also cache `GetComponent<NPCnav>()`, since the class already stores `NPCnav` from `GetComponent` during setup. I could also clean up `this.GetComponent<CharacterController>()` next to the `controller` field. Both would change which reference gets used at runtime if those components were ever swapped. That is a behavioural question, not a syntactic one, so I leave them alone. The `Slerp` that uses `Time.time * 1` in `SetCameraPosition` looks odd, but it stays as it is for the same reason. This pass only makes rewrites that are equivalent by construction.

The same patterns show up in the other scripts, and I clean them up in the same style. In NPCInteraction that means the player position, the camera position copy and `SetTarget`, plus dropping a redundant local string in `TextAnimation`. ChairSystem and CharacterSelector get the position copies and zero `MoveVector` resets. CosmeticsNPC gets its `Find(...).gameObject.transform` chains. EventGhost gets the `TitleText[i].gameObject.GetComponent` calls. Configuration gets the `(active == true) ? (1) : (0)` ternaries. One edge to check is that `transform.Find` on a Transform returns a Transform, so `childCount` and `GetChild` are still available without the round trip. Another is that the `TitleText` elements are probably components or GameObjects, and either type exposes `GetComponent` directly.

There is no new behaviour to test. What a check should pin down is that nothing moves. An NPC standing still should still get a zero move. The NPC should still face the player on the horizontal plane and follow the player's transform. After `SetCameraPosition` moves the camera, `originalPos` should still hold the pre-move position. The config toggles should still write 1 or 0. A compile plus a quick play-through of NPC conversation, following and sitting in a chair should be enough to confirm it.